Several small problems in the stock-sync code make results wrong or hard to trace. In a retry with simple images, the tagged view/response text is kept for the outer call but never appears in the log. The extra X2 and X3 entries are built whenever the mall setting allows them, even when this product should not get them. Applying the additional-price rule also changes the base price that later code uses. And when error pop-ups are turned off, a failed size query is not counted as an error at all. Each of these should behave correctly.

In the retry path, when pbImgSimple is set, the inner call builds a StringBuilder with the [ViewStock] and [ResponseStock] tagged text and assigns it to sList so the outer call can read values by those tags. That text never goes into sbMsg, so the log of a retried product lacks the request and response that drove the retry. I want to append the same string to sbMsg as well, keep the sList assignment unchanged, and update the comment to say the tagged text also goes into the log. A test should check that after a simple-image retry the log holds both tagged sections.

The X2 and X3 blocks run on addxsetting.AddX2Yes() and AddX3Yes() alone. Those are mall-level settings, so the extra entries get built for every product once the mall turns them on. The method probably already computes per-product flags, bAdd2Yes and bAdd3Yes, and I plan to require them in addition to the setting rather than replace it. That way the mall switch still controls everything and the product flag narrows it. I still need to confirm where those flags are set so they are correct on every path that reaches these blocks.

In the size-info section, GetAddPriceResult takes sAprice by ref, so the additional-price adjustment overwrites the base price. sSizeInfoP1 was built before the call and is not affected, but any later use of sAprice in the method now sees the adjusted value. I plan to copy sAprice into a separate local, pass that copy by ref, and build sSizeInfoPA1 from it. sAprice then stays the base price. A test should use a product with an additional-price rule and check that P1 shows the base price, PA1 shows the adjusted price, and later uses of sAprice are unchanged.

In the catch for the size query, msgbox.Error is called only when NoErrMsgYes() is false. Otherwise the method returns false with no trace. I want to increment iErrCnt in the suppressed case so the failure still counts. The popup path does not increment iErrCnt today, and I am keeping it that way because the user already sees that error.